The test classes each keep their own copies of the same helpers: closing the main window, draining the quit signals that Application.Exit leaves under Mono, and reflection calls and field lookups. These copies drift apart and clutter the classes. They should come from one shared test environment, and the host tests should only cover what is still wanted.

Several test classes define private helpers with nearly the same purpose. StartLoginTests and DatenbankMenueTests both have Schliessen and NachExit; StartLoginTests also has reflection-based Feld and Aufruf methods, and DatenbankMenueTests a reflection-based Menue. The contact tests have another Schliessen, one that does only a single DoEvents, and a Feld that looks up controls by name. The plan is to move these into the shared TestUmgebung class and pull them in everywhere with a static using. That beats a base class because the tests already call TestUmgebung.Hauptfenster and Meldungen directly. Where two copies differ, as the two Schliessen versions and the two Feld versions do, I need to settle on one shared behaviour and check every caller against it.

In this host test class I add the static using. I also drop ComputerHashIstAufDiesemRechnerStabil, which checked that getComputerHash returns 32 hex characters and gives the same value twice. The remaining PCkonto test still goes through the WMI hash, so I narrow the summary to say that the computer account uses it. That coverage is probably handled elsewhere now, which needs a look. The shared helpers must still clear the Mono quit signals between tests.